Negative deduction amounts, such as reversals or refunds, are not written out correctly. A row with an amount like -12.34 should come out as an unsigned amount field with a credit marker in the credit indicator column. That way the record keeps its fixed-width layout and the receiving side can tell a credit from a normal deduction.

Today `s_Credit_Indicator` is always set to an empty string, whatever the amount. The formatting step multiplies `m_Amount` by 100 and puts the result straight into the amount column. For a negative amount that probably puts a minus sign into a zero-padded numeric field, which shifts or corrupts the column. The credit column stays blank, so nothing marks the row as a credit. The fix has two parts. The indicator is set to "C" when `m_Amount < 0`. The magnitude is taken with `Math.Abs` before scaling, so the amount field holds digits only. I keep the sign out of the numeric field rather than changing the format string, because the layout is fixed-width and the credit column already exists for this purpose.

An amount of exactly zero must still get a blank indicator, which the strict less-than gives. Covered earnings are not touched. In the test I add a third input row for E1 with -12.34 and no covered-earnings fields. I expect it to render as 0001234 followed by C, with covered earnings as zeros, the same date and frequency fields, and plan option AB1 still looked up from the plans file. The existing two rows must come out unchanged.